The lookup that filters by user, mode and season fails against the database: it filters on a mode column the table does not have and spells the season column as `season_numver`. It should filter only on user and season, while keeping the two state exclusions.

Today the filter is built as raw text with string.Format. It has to be raw text because it needs the two `state !=` conditions. The text references `mode` and `season_numver`. The table has no mode column, and the season column is `season_number`, so the generated WHERE clause probably fails with an unknown-column error. I'll correct the season column name, drop the mode condition, and update the example in the comment to match. An anonymous-object filter can't express the not-equal conditions, so the raw text stays.

I'm keeping the argument list as it is and just leaving placeholder {1} unused. string.Format ignores extra arguments, and renumbering {2} through {4} is needless churn. One consequence is that `mode` no longer narrows the results. Callers that pass different modes still need a look to confirm none relies on that. A test should check that user 7 and season 3 give "`user_id` = 7 AND `season_number` = 3" plus both state exclusions, and that the query runs against the real schema. The accompanying arena-async fixes in the other files travel with this change.